Drawn paths keep bookkeeping that goes out of step with the geometry. The stored coordinate history lags one point behind, so undoing the last point restores the wrong position, and undoing an arc leaves a stray coordinate. Vertex lookups drift after arcs. Removing several short segments deletes the wrong vertices. Rebuilt arcs take their centre from the previous arc. The equality check accepts any object. The average-distance helper fails when a path has fewer distances than the cutoff. Inserted vertices leave the per-item count list misaligned. Paths should stay consistent through editing and undo.

The root problem is in AddCoordinate. It pushes lastEast and lastNorth onto pathDataEasts and pathDataNorths before overwriting them, so each list holds the previous point, starting with whatever lastEast held initially. The undo code was written around that lag. It pops the top entry and treats it as the restored last position. I want the lists to hold the coordinates actually added. So I store after assigning. Undo then drops the top entry and reads the new top as the last position, falling back to 0 when the list empties. I prefer that to keeping the lag, because anything else reading the coordinate lists probably expects real points. For an item whose count is 3, an arc, I drop one extra coordinate first. That assumes an arc pushes one more coordinate than a line does, and it is guarded by both lists being non-empty. The arc-adding code still needs a look to confirm it calls AddCoordinate exactly that many times.

The same item-count model drives GetVertexData. Its summary and body advance itemPos by 1 for a line but only 2 for an arc, although the comment beside it says arcs are 3-count items. After the first arc, every later lookup lands on the wrong item. I change both the summary and the increment to 3, so it matches the counts that pathDataItemCounts records.

The vertex insertion routine adds to pathDataEasts, pathDataNorths and pathDataItems, but never to pathDataItemCounts. That leaves the count list one shorter and shifted for everything after the insertion point. I insert a count of 1 at the same index. I also take the point number from GetIncrementNextHighPoint rather than bumping highPoint by hand, so the numbering goes through the same path as elsewhere.

In the short-segment cleanup, the loop walks the original verts and removes from the path with RemoveAt(ix). After the first removal the path has shifted and ix no longer points at the right vertex. Because verts2 collects the kept vertices in order, verts2.Count is the current path index of the vertex being considered, and I remove there. When the path is rebuilt from nodes, an arc node is written using the centre, type and centre coordinates of the previous arc node. The first arc falls back to a plain coordinate. Each arc node carries its own PointNoCentre, SegmentType, ce and cn, so I emit it directly and clear arcNode.

Two smaller fixes. The comparison method ends by returning true whatever obj is. It should return true only when obj is a DrawPathBase. In the average-distance helper, the loop indexes distances up to cutoff even when the sorted list is shorter. I clamp cutoff to distances.Count and cast the quotient before dividing by 1000. With an empty list the clamp makes cutoff zero, so what the division yields then depends on the type of result. That still needs a look.

Tests should cover several cases. Add three coordinates and undo, expecting the second point as last position. Undo an arc and check both coordinate lists lose the right entries. Call GetVertexData on a line after an arc. Run cleanup with two adjacent short segments. Rebuild a path holding two arcs with different centres. Insert a vertex and check all four lists stay the same length. Compare against a non-path object. Average a path with fewer distances than the cutoff.